Person lookups in the plate data-access code silently swallow database exceptions. A failed query looks exactly like "person not found", so real database problems go unnoticed. Failures should still return null as before, but each error should be recorded so it can be diagnosed.

Three query methods in this class wrap DBHelper.ExecuteDataTable in a try/catch with an empty catch block. The first one joins Sys_Park_Person to Sys_Park_Depart on department id and filters by person id. When the query throws, dt stays null, the row check fails, and the method returns null (or whatever the later code yields). That is indistinguishable from a missing row. The comment even says the error looks the same as "not found". The callers already treat null as "not found", so I don't want to rethrow and change their behavior.

The least disruptive fix is to keep the control flow and write ex.Message to the project's existing logger, Park_common.logs.Log.Error, in each of the three catch blocks. I'll update the comment so it describes the new behavior. The message is only the exception text, not the stack trace, which is probably enough here. A test should force ExecuteDataTable to fail and check two things: the method still returns null, and an error entry is logged.